The spinner sequence coroutine in SpinnerSequence is harder to read than it should be. It names the active spinner with a vague temporary-style name, and it ends in a `yield break` that does nothing. This should be tidied so the totalizer loop reads cleanly, and the sequence should behave exactly as it does today.

Right now, for each entry whose targetVal is non-zero, the coroutine starts a Spinner through CountUpText and keeps it in a local called tempSpinner. It then loops until HasStopped is true. While it loops, if useTotalizer is set, it writes currentTotal plus either the spinner's TargetValue (when CurrentValue has gone past it) or its CurrentValue into totalizer.Text. After the loop it adds TargetValue to currentTotal. Once all entries are done it sets totalSpinnerFinished and ends with an explicit `yield break`. The "temp" prefix adds nothing, because the variable lives for the whole loop body. The trailing `yield break` is redundant, since a C# iterator ends anyway when control reaches its last statement.

I'll rename the local to spinner and drop the final `yield break`. Logic, comparisons and ordering stay the same. I'm also removing redundant float casts in the scoring code of PassingTarget and MinigameShooting, where int times float Accuracy already promotes to float. Neither change alters behaviour. A test should confirm that the totalizer text, the final currentTotal and the totalSpinnerFinished flag come out the same as before.